Path tiles have two rebuild problems. When a wide road is removed or narrowed, the tiles in its outer band are not rebuilt, so its surface and curbs stay behind. A forced rebuild also does nothing when no edit has happened since the last sync. It should always bake every tile again, so cleared or stale meshes can be recovered.

OnNetworkChanged rebuilds the footprints and then recomputes _maxReach from them. It starts at 1f so the halo is never under a metre. When the network is the same as _lastNetwork and TryGetDirtyBounds succeeds, it grows the dirty box by _maxReach and marks only those tiles. The problem is that _maxReach is already the reach after the edit. If the widest road was just narrowed or deleted, the halo shrinks, and tiles that only the old wide band reached are never re-baked. My fix is to capture the reach before recomputing it and grow the box by the larger of the old and new values. This is the same idea the paint side needs for its own formerMaxReach. Always using some larger fixed margin would rebuild far more tiles than needed.

The forced rebuild calls OnNetworkChanged, but with no edit since the last revision the dirty-bounds path marks nothing. Clearing _lastNetwork first makes the ReferenceEquals check fail, so it takes the full fallback instead. A test should clear a tile mesh, call RebuildNow, and check that the tile has vertices again. Another test should remove a widened road and check that no paint is left at its edge in the neighbouring chunk.